On the receipt screens, both the normal and the large layout, typing a goods code by hand and pressing Enter does nothing: the code is never looked up. When the signal drops partway through a receipt, entering a different count, scanning goods or using the other hotkeys does not reliably report the lost connection, and the reader cannot carry on. I want Enter in the goods box to act like a scan, and every request made without signal to show the no-signal message, with the reader still usable afterwards.

In both receipt forms, txtZbozi's KeyPress is wired only to but_KeyPress. The Enter branch in frm_KeyPress runs only when the sender is a TextBox, so a typed Enter never reaches SendKod. I will also attach frm_KeyPress to txtZbozi. Wiring it alone is not enough. SendKod would get the text while the box still holds it, and it could take the code as the goods already shown instead of looking it up. So I copy the code, empty the box, then send it. The different-count path around the FormJiny/FormJiny_Big dialog calls BHT_Kont_Prij_EAN unguarded. I will wrap it in a try so that a failed call shows the no-signal message and the scanner is registered again. The other request paths probably need the same handling, and I still need to check them. While I am there, the goods-picker dialog should be disposed after ShowDialog.

The old test set Text directly, which skips the key handlers and so hid the bug. The test helper needs a way to send real WM_CHAR messages to a box, Backspace and Enter included. The happy-path test should then type EAN2 with Enter and check that txtNazev shows "Matice M6". It should type "8\b7." into txtPocet and still expect a count of 7. A new theory covers both layouts. It disposes the server after the third scan. Then a count change, a rescan, and hotkeys '2' and '3' must each give two messages. Every second message must be "Není signál. Nelze zpracovat požadavek.", four times in all.